The background process data screen misbehaves when both driver grids are in use. When a fail value is edited in a row that exists in one driver's list but not the other's, the check either resets the text or leaves it unchecked, depending on which list is shorter. Typing a non-digit into the first grid cancels an edit in the wrong grid. A driver left out of the saved check mode loads unchecked but keeps its grid editable and stays set to poll. Each grid should be validated on its own, and a driver's grid and polling should match its checkbox.

In the Validating handler for the fail value, the stored value is looked up with imSelectedRowIndex, which is the row in whichever grid was edited last. The same index is used against the D1 collection and then against the D2 collection. Each lookup is guarded only by Count > 0, so when the lists have different lengths, a row that is valid in one list runs past the end of the other and throws. The result depends on which list is short. If D1 is short, the outer catch resets the text. If D2 is short, the inner catch returns early and leaves the text as typed. Neither result comes from the value itself. I will guard each lookup with Count > imSelectedRowIndex, so a collection is checked only when it actually has that row. That keeps the existing structure and stops an exception from acting as hidden control flow.

The KeyPress handler calls dgBPDData.CancelEdit() when a key is neither a digit nor backspace. CreatBPDGrid assigns a new grid to dgBPDData on every pass of its loop, so afterwards the field holds only the last grid created. With two grids, a bad key typed in the first grid cancels whatever is happening in the second and drops the key, while the first grid keeps its half-typed text. The sender of KeyPress is the editing control, and IDataGridViewEditingControl.EditingControlDataGridView gives the grid that owns it. Cancelling through the sender needs no extra field. It is also better than tracking the current grid by hand, which would go stale just as dgBPDData does. The comment on CreatBPDGrid says the EditingControlShowing and KeyPress handlers work on the field. I will trim that claim, because KeyPress no longer does. EditingControlShowing still needs a look for the same stale-field problem.

When the check mode is loaded, a driver that is not in the saved mode gets its checkbox cleared. Even so, its grid is still set to Enabled = true and btmDrv1BckGndComm or btmDrv2BckGndComm is left unchanged. The screen therefore shows the master as off, yet its rows can still be edited and it may still be polled. I will set the driver's background-comm parameter to BckBlk_DISABLE in the unchecked branch and make the grid's Enabled follow chkDriver1.Checked or chkDriver2.Checked. Setting Checked in code probably raises the checkbox's CheckedChanged handler. I still need to check what that handler does, so that it does not fight these assignments or enable the grid again. I should also confirm that first-time load still checks driver 1 and leaves its grid enabled, which the existing condition on blmBPDFirstTimeLoad implies.

The edge cases are unequal list lengths in both directions, one empty list with the other non-empty, and a single-grid setup where dgBPDData and the sender's grid are the same. Cancelling through the sender gives the same behaviour as before in that last case.

Tests should cover several cases. Editing the fail value in a D2 row whose index is beyond the end of D1 should still validate against D2, and the reverse should hold as well. A letter typed into the first of two grids should restore that cell's old value and leave the second grid untouched. Loading a project whose mode includes only driver 2 should show driver 1 unchecked, its grid disabled, and its background comm disabled.